Several test classes each carry their own copy of the code that launches the program under test. Settings tests also hand-roll a second backend on a free port and poll it until it answers. These copies drift: login sequences, output capture and exit checks differ between them. The test suite should start the program and the backend one shared way, so that fixes apply everywhere.

Right now RunAgainstNewerAppVersion in SettingsTests reserves a loopback port with a TcpListener and frees it again. It writes a seed copy whose appVersion is 2.0.0 and starts Backend.dll with dotnet. It then polls preferences/app-version through HttpClient, up to 100 times with 200 ms sleeps, before calling WalletTests.RunProgram. At the end it kills the process. That duplicates what the Backend test helper already does. It also leaves a window in which another process can grab the freed port, and it depends on WalletTests exposing an internal launcher. WalletTests, WindowTests and SignupTests each build their own ProcessStartInfo with slightly different redirection and timeout handling, and each has its own Login list ending on a different "until" target.

I'll give Backend a constructor that takes a seed path, so that it owns port choice, readiness and disposal. I'll move launching into ProgramSession: Run overloads taking a Backend or a URL plus extra arguments, Start for tests that write commands mid-run, and a shared Login whose final wait is left to the caller. With that, the settings helper becomes a using Backend(seed) plus ProgramSession.Run, and WalletTests.RunProgram can go. Backend's readiness wait still needs a look to make sure it works with a custom seed. The newer-app-version tests should still see the 2.0.0 backend, and every test should still assert exit code 0 and capture stderr where it used to.